UpdateImageList quietly creates a fresh 16×16 ImageList whenever it is handed null. That hides who owns the list and fixes its size inside a helper whose job is only to fill it. The helper should just fill the list the caller passes in, and leave creating and sizing it to the caller.

Today UpdateImageList checks whether imageList is null and, if so, builds a new ImageList with ImageSize fixed at 16×16. Only then does it clear the images and load the changed, forced and frozen status icons, each keyed by its name. That fallback means the helper both allocates and decides the image size, which is why the ref parameter exists. I want it to do only the filling: clear the list, then add the three icons. The doc comment then drops the "a null list is created" clause.

The edge case is a null argument. Without the guard, a null list now fails at imageList.Images.Clear() with a NullReferenceException rather than being silently replaced. So every caller, probably including whatever backs LayoutControlBase.ImageList, still needs a look to confirm it creates its own list before calling. I keep the ref signature so callers do not have to change. The test that pinned the 16×16 image size no longer holds as a guarantee of this helper. What a test should still check is the key order of the three icons after UpdateLanguage.